The trash-restore job test only checks that restoring an item no longer offers "Restore To Vault Home". It does not confirm that a restore happened or that the file reappears in the vault. It then forces a restart. The test should prove the restore actually works and should stop depending on a restart.

Right now the test taps Trash, opens the item's options via VaultItemOptionsIcon, answers "Restore", and only asserts that the response does not contain "Restore To Vault Home". A restore that silently failed would still pass. It then calls Restart(). The comment says this is so the next test's start finds no upload manager left over from this upload. That makes the test slower and hides what the restore really did.

I'll keep the restore response in a variable and keep the negative check. I'll add a positive check that the response contains the quoted file name "receipt.txt" followed directly by AppResources.VaultRestoredToast, so the toast text comes from resources and isn't hard-coded. I'm assuming that name-plus-toast form is how the rendered output reads; that still needs a look. After a short "wait 3", going back should show label "receipt.txt", which confirms the item is back in the vault listing. I'm dropping the Restart() call. I still need to check that the next test starts cleanly without it.